The mana, prop and effect type names in the game model no longer match what the game calls these things. The mana that feeds the nine-cells power belongs to the gray golem and uses the gray mana pool, yet its type is called "simple". The breakable back prop and the exploding dynamic prop are still named ice and bomb, which are not the names used elsewhere. The effect names also carry a "Magic" suffix. Rename these types throughout so the model matches the game's vocabulary. Nothing the player sees should change.

Right now, destroying an item with currency adds two mana points: one `ManaType.Simple` point and one of the group's own type. The `Simple` case in the mana switch lights `HighlightPowerNineCells` when the bar fills, updates `LabelManaNineCells`, and spawns particles from `ManaGrayPool`. So "simple" mana is really the gray mana of the nine-cells power. When a cell is cleared, a back prop of type `PropType.Ice` is wiped through its `MapPropPools` entry and plays "Ice Wipe". A dynamic prop of type `PropType.Bomb` is told to `Explode`.

The enum members are being renamed at their definitions. This file has to follow or it will not compile. I am renaming rather than adding aliases. Two enum names with the same value would break the `switch` on `ManaType` with duplicate cases. They would also leave `Constants.MapMana` and `MapPropPools` lookups ambiguous to readers. The new `GameContext` already binds the NineCells power through `Constants.MapMana[ManaType.Gray]`, so gray has to be the name the mana code uses. "Ice Wipe" is a sound id string, not an enum member, so it stays as it is. The effect renames in the destroy state (`NineCellsMagic` to `NineCells`, `CrossMagic` to `BothLines`, and the rest) go in the same pass.

I still need to check whether any serialized setup or level data refers to these enums by name instead of by value. Unity stores enums as integers, so renames are probably harmless there. Tests should pin down that currency still yields one gray point plus the group's type, and two gray points for a gray-styled group. They should check that a filled gray bar highlights the nine-cells power. Clearing a cell should still clean up a block back prop and make a spider dynamic prop explode.